The doc comment on GetBatchTemplateAnalysisSearch says batchIDFrom and batchIDTo match no column of BatchTemplateAnalysis and filter nothing. Now that the search is meant to honour From/To range parameters on real columns, that claim is wrong and will mislead callers. The comment should list only the parameters that are still ignored.

GetBatchTemplateAnalysisSearch hands all its parameters to the shared search. Its summary lists the ones that supposedly match no column and so have no effect. batchIDFrom and batchIDTo were in that list because the search probably matched parameter names to column names directly. The work elsewhere teaches the search to read a From, To or Op suffix as a bound on the base column. Batch gets the same treatment: batchIDFrom, batchIDTo and the schemeID range parameters come off its list, and the BatchObjects comment goes away entirely. If BatchTemplateAnalysis has a BatchID column, which is likely, the two batch ID bounds now filter and must come off this list. The method signature and body stay as they are.

The other names stay listed: batchEmailID, sampleEmailRequired, sampleEmailDraftID, batchReportRequired and the userID variants. Their base names probably still match no column here, so the suffix handling does not rescue them. That needs a quick check against the entity's columns. A test should show that batchIDFrom and batchIDTo narrow the results by BatchID, inclusive at both ends or however the shared search defines its bounds. It should also show that a parameter still listed, such as batchEmailIDFrom, leaves the result set unchanged.